When several loading callbacks run at once, the doc comment says completion fires in the start-up call only when every entry is null or the list is empty. That is wrong. It also fires when all non-null entries report synchronously before a later null entry lowers the total. The "all finished" check is also written twice, so the two copies can drift apart. I want one shared completion rule and an accurate comment.

Today CallAtOnce walks the callbacks. A null entry reduces m_callbackTotalCount and is skipped, and every other entry is called with OnComplete. If an entry reports synchronously, OnComplete checks the count against a total that is still too high, so it does not fire. A later null entry then lowers the total, and only the inline check after the loop notices. That check repeats by hand the rule that OnComplete applies: count against total, then the m_isMultipleLoading guard, then SafePerform(m_complete).

I'll move the rule into a single CompleteIfAllFinished method and have both CallAtOnce and OnComplete call it. The guard then lives in one place, and that method probably clears the flag before firing. I'll also rewrite the comment to cover the null-after-reports case.

Tests should cover three cases: an empty list, all-null entries, and synchronous reports followed by a null entry. Each should complete exactly once. A late or repeated report must not fire completion a second time.